The device's connection-initialization and receive code is hard to follow because several private members have meaningless names. The callback state class is called `v`, and its fields are `abg`, `abh` and `abi`. The callback method is `abj`. The parse, logging and log-file helpers are `yv`, `yn` and `yl`. Anyone tracing how the RTC gets initialized, or how received data reaches the parser, has to keep a mental map of these names. I want these members given descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

`InitializeConnection` builds a small state object of the private nested partial class `v`. It stores the device in `abg`, the `ConnectionInitialized` handler in `abh` and the `initFromUI` flag in `abi`. If the connection isn't shared, it logs the RTC intent and wraps `abj` in a `WaitCallback`. Otherwise it invokes `abh` directly. `abj`, in the other part of the partial class, optionally calls `SetOverrideTimeToCurrent` and then `GetRealTimeClock` on the device, then raises the handler. The receive loop hands chunks to `yv`, which parses incoming data. The state-change path calls `yn` to log the connection state. Log setup calls `yl` to open the log file when it isn't open yet. None of these names say what the member does, which is the whole problem.

I'll rename by role. `v` becomes `ConnectionInitialization`, with fields `device`, `connectionInitialized` and `initFromUI`, and `abj` becomes `InitializeClock`. `yv` becomes `ParseReceivedData`, `yn` becomes `LogConnectionState` and `yl` becomes `OpenLogFile`. I considered replacing the state class with a lambda capturing the locals. I'm keeping the class instead, because it is split across two partial declarations and only a rename leaves the structure and behaviour untouched.

Since `v` is partial, both declarations must be renamed together or the build breaks. The same applies to the method definitions living elsewhere, including `yn`'s internal call to `yl`. While I'm in the parsing file, its other opaque helpers can get role names too. `yy`, `za`, `yx`, `zd` and `zg` become `OnDateStampMetaMessage`, `OnHdpAncillaryData`, `OnUnparsedData`, `OnRawMessage` and `HandleECGMessage`. A comment there mentions `zg` by name, so it should be updated as well. The `cx` monitor flag in the RTC readers becomes `lockTaken`. I'll leave the encoded string lookups as they are.

This is purely a rename, so no logic changes. The `initFromUI` field is assigned but the callback doesn't read it, and I'm not adding any use of it. Existing tests should pass unchanged. A useful check is that a non-shared connection still runs the clock read and raises `ConnectionInitialized` once. A shared connection should raise it without sending RTC commands. Received data split across decoder-sized chunks should still reach the parser in order.